In the inventory container, the local variable holding the instantiated equipment image is called `equipmentTemp`. That name says nothing about what it holds and makes the slot-filling code harder to read. The variable should have a name that describes its contents, and runtime behaviour must stay exactly the same.

Inside the loop over equipment slots, the code instantiates the current equipment's `myImageObject`, takes its transform and parents it to `equipmentSlots[i]`. It then resets the local position to zero and the scale to one, and stores the game object in `equipmentSprites[i]`. The local that holds that transform is named `equipmentTemp`. That suggests a throwaway value, but the object is the slot's displayed image and is kept in `equipmentSprites`. Renaming it to `equipmentImage` matches the `myImageObject` it comes from and the comment about the image copy.

This is a pure rename within one block. The variable is declared and used only in the few statements that follow, so nothing else in the file or project has to change. I keep the instantiation, parenting, reset and assignment as they are, so the behaviour is identical. No new test is needed beyond checking that the project compiles and that equipped items still appear in their slots.